Data objects lack a few shared basics, so each subclass or caller rebuilds them. Two instances of the same record loaded separately do not count as equal, so collection lookups and comparisons by identity fail. "Usable" records, meaning active and not deleted, are tested by hand each time. Fields that hold comma separated lists of Guids or integers are split and joined ad hoc. Nothing names the date that marks standard data, against which later user edits could be told apart. The base data object class should provide all of these in one consistent place.

Today DOBase inherits reference equality, so two copies of the same record are unequal even with the same Id. That matters more now that the collection class is gaining Id-based helpers such as Contains(Guid) and Remove(Guid). The underlying list's own Contains and IndexOf probably call Equals, so those object-based lookups would switch to identity as well, which is what callers expect when a record is loaded twice. I will override Equals to require the same runtime type and the same Id. Matching on exact GetType() rather than `is DOBase` keeps two different tables from colliding on a Guid and keeps equality symmetric between a base and a derived type. GetHashCode returns Id.GetHashCode(). Id has a setter, so an object whose Id changes while it sits in a hashed container would be lost there. I accept that, since Ids are normally fixed once assigned.

IsApplicable is just Active && !Deleted. It has no setter and is not a database field, so persistence is untouched. DataCreationDate is a static readonly set to GeneralConstants.MinimumDate, giving one named reference point for seeded data rather than scattered uses of the minimum date.

For the CSV fields I add protected SplitGuidArray, MergeGuidArray, SplitIntArray and MergeIntArray. They are protected because subclasses store these lists in string columns and expose typed properties over them. On reading, null or empty text gives an empty array. RemoveEmptyEntries skips doubled or trailing commas, and each item is trimmed before parsing. An item made only of spaces survives the split, though, and probably throws on parse. I leave that as an error rather than hiding bad data. Integers are parsed with the invariant culture so the server locale cannot change the result. On writing, null gives an empty string, and string.Join over the typed array writes Guids in their default format. That matches the collection's CsvIds, so a list written by one reads back through the other.

Tests should check that two separately built objects with the same Id are equal and share a hash code. An object with the same Id but a different type must not be equal, and null must not be either. The CSV helpers should round-trip, return an empty array for null, empty and stray-comma input, and tolerate spaces around items. IsApplicable should be false when either flag is off.